The chapter battle flow test proves only that opening a battle plays its dialogue and then shows the troops window. It never proves that confirming in that window actually asks the server for the battle, or that the request carries the right troop and battle. A regression that sends the wrong troop, the wrong battle id, or no request at all would go unnoticed. I want the test to go through confirming with a ready troop and check what is sent. The tests should also start from a known hero and troop state so they don't depend on one another.

The current test opens the chapter battle window for chapter 1, clicks the first battle item, and follows the dialogue to the troops window. It stops after checking that the chapter info window is closed and that the confirm button reads the translated "##8075" text. Nothing checks what happens on confirm. The shared setup resets gold and chapters but leaves hero and troop state alone. Whatever an earlier test left in HeroMgr or BattalionMgr carries over, so the troop the window picks by default is not predictable.

I'll extend the setup to clear both managers. I'll feed a single zero byte to HeroMgr.BytesRead and then, after rewinding the same buffer, to BattalionMgr.TroopsBytesRead. A leading count of zero should mean "no entries" for both, but I still need to check that each reader treats it that way. Building the troop state by calling the managers' readers is better than poking private fields. It goes through the same path the server data takes, so the test can't drift from the real format.

In the test itself I add hero 2 and write a troop payload for a single troop. It has id 2, a zero byte, and a zero int32, then six ushort slots with hero 2 in the first and musketeer preset 101 in the fourth. That makes troop 2 ready, with no soldiers and not out. The field meanings are my reading of the format, so I'll keep the comment short and match it to the order TroopsBytesRead expects.

To check the request, I take the last RqtChapterGetBattle request on the ChapterBattle channel before clicking. I queue a refusal reply (a status byte of 1) so the flow doesn't go on into a real battle. Then I click m_confirmBtn and run until the recorded request object changes. Comparing by reference avoids matching on an older request left by another test. The assertions pin the payload order: an int32 troop id of 2 first, then a ushort battle id of 1. The first battle item in chapter 1 is presumably battle 1, and I should confirm that against the chapter config. The test name is updated to say the battle is requested with the chosen troop.